When the attachment linker's referenced Attachment or Observation fails its database check, the error it reports carries linker-specific codes. The message it shows is the generic "Component_ErrorInvalidRecord" text. The reported code should match that generic invalid-record message, so consumers can recognise this failure by one shared code.

In the validation path, each linked Attachment and Observation is checked with CheckInDatabase. On failure the linker adds an error Result coded ResultCode.AttachmentLinkerAttachmentInvalid or ResultCode.AttachmentLinkerObservationInvalid. The text comes from LoadLocalString("Component_ErrorInvalidRecord"), with "Attachment" or "Observation" as the argument. The code and the message tell different stories. The other files are moving to the shared GetChild(…, ref child, true) form, so this module is probably being brought onto common conventions, and the linker-specific codes may be going away.

I will use ResultNumber.Component_ErrorInvalidRecord in both places, since it is named after the same resource key as the message. I will keep the severity, the message arguments and the appended oQueryResult as they are. I still need to check whether anything tests for the old ResultCode values and whether those enum members remain. A test should make a linker with a missing Attachment or Observation and assert the returned code equals Component_ErrorInvalidRecord and that the error still carries the underlying query result.